When the room list holds more than one of the 4D/3D/2D game ids (0, 1, 2), the game dropdown shows the 4D/3D/2D group more than once. Separately, discount, special-odds and room-odds lookups follow the dropdown row rather than the selected game, so after switching games they can return another room's values or 0. Both should follow the actual game.

The group-adding method is meant to add the 4D/3D/2D entry at most once. It returns early when `options` contains "4D/3D/2D", but the entry it adds is probably labelled "4D/3D/2D KOMBINASI". If `options` is a list of strings, `Contains` needs an exact match, so the guard never fires and each of ids 0, 1 and 2 adds the group again. I'll make the guard check the same full label. A prefix or substring check would also work, but matching the exact label the method writes is simpler and stays tied to it. I should confirm where that label is set so the two can't drift apart.

The second bug is in the money/discount calculation, the `disNum` calculation and the builder for `LotteryProto.roomOdds`. All three compare `currentItem`, the dropdown position, with `roomLists[i].roomType`. That only lines up by chance, with QUICK BET at row 0. I'll compare `curGameId` instead in all three. The fallback of returning 0 when nothing matches stays as it is. Tests should pin two things. First, after `SelectGame(9)`, `GetRoomOdds(703).odds` gives 19300 and `calcDiscount` still gives 0. Second, a pushed room status holding two 4D/3D/2D types still yields 9 dropdown options and 9 `GameIDManager` children.